Several private helpers in the serial-port tool's window code have misspelled or uninformative names: Colock_ChangeString, Butten_ALLisfalse and Butten_ALListrue, cb_useid, used_id_textchange, PowerOn_Checkregiest, FunctionAdd_Passwore, and the reply handlers Receive_Data2 and Receive_Data3. This makes the code hard to search and read, and it hides what each handler is for. They should be renamed to correctly spelled, descriptive names. Behaviour must not change.

This is a rename and nothing more. Colock_ChangeString only wraps ColorConverter.ConvertFromString, so Color_ChangeString is the obvious name. The Butten pair becomes Button_ALLisfalse and Button_ALListrue. cb_useid and used_id_textchange both deal with the user ID (Cb_USER_ID, tb_USERID), so they become cb_userid and user_id_textchange. PowerOn_Checkregiest becomes PowerOn_Checkregister. Receive_Data2 and Receive_Data3 are numbered, which says nothing about their job. The first handles the "%" firmware-version reply and the second handles the burn result, so I name them Receive_Version and Receive_Burn. FunctionAdd_Passwore opens the InfoWindow dialog and returns a bool, so Password_Check fits. I am keeping the existing naming style and fixing only spelling and meaning. I am not restyling every identifier, because that would bury the useful part in noise.

Because these are partial-class methods, every call site in the other files has to move with them. That covers the colour calls when the port opens and closes, the Button_ALLisfalse calls, cb_userid in the select-all routine and in Cb_USER_ID_Click, and the case 2 and case 3 branches of the receive dispatch switch. There is also a comment that names Receive_Data3 and should name Receive_Burn. I still need to check where Button_ALListrue is called, and whether any XAML or string refers to these names. The test is a clean build, with the port open/close, version check, burn and password flows behaving exactly as they do now.